When an upload fails with an activity exception, the failure handling in the upload service only runs the exception processor for entries whose managed type is File. The entries we upload through this path are backups, so their failures probably skip that processing. The file is then not updated after the error and the directive for it is lost. Failed uploads of backup entries should go through the same activity-exception handling. The file also carries using directives it no longer needs, and these should be tidied up as part of the same work.

In the failure path of the upload loop, I unwrap the inner exception into an ActivityException. When uploadQueueItem.VersionReadyEvent.File has ManagedType equal to ManagedFileSystemEntryType.File and the cast succeeds, I pass it to exceptionProcessorService.ProcessActivityExceptionAsync with the file attached as subject, and the result becomes afterErrorFile. In every other case afterErrorFile stays null. Other parts of the upload service are being aligned with the current enum members, such as CloudArchive becoming Archive and the FileTransferStatus values being renamed. So I expect the entries that reach this code to be typed Backup, and the File check probably never matches them.

The narrowest fix is to compare against ManagedFileSystemEntryType.Backup and keep the activityEx null check and the null-conditional on File. I'm not dropping the type check altogether. The processor is typed around File subjects, and I don't want archive or other entry kinds to go through it unless I have checked that it handles them. While I'm in the file, I'll remove the usings that no longer resolve to anything used here: DataAccess.Services, Synchronization.Events, Interoperability.Events, Tools and Synchronization.Configuration. I still need to confirm nothing else in this partial class depends on them.

A test should pin down three things. An upload of a Backup-typed entry that fails with an ActivityException reaches the exception processor and produces a non-null afterErrorFile. A non-activity exception still leaves afterErrorFile null. An entry with a null File also still leaves it null. I should also check what happens downstream when afterErrorFile is null, to see whether other entry types need the same handling.